The delivery pending that a delivery note's rows post picks up the product from the wrong column. Its rule reads the product name rather than the product's id, so a row added from the strip may not post its pending by its product at all. The pending should be keyed by the row's product id, the way the ERP Add stores it. The row-posting tests should then build their rows the same way.

The pending rule in the ERP transactions sets PendingItem to FCols.ProductName at address B1, beside BranchId, AccountId and MainUnitQty. The branch and party are ids, and the ERP Add puts the row's product under ProductId, so the pending item should come from that column. I'll change the rule to read FCols.ProductId. I'll keep the product column itself as it is and won't make the builder map it to an id. The rule already names its columns by FCols, and reading the column the Add fills keeps every path to the row the same. Other rules that still read the product name probably need a look as well.

The row-postings test builds its B1 row with only the FIProduct master at 11, plus rack, quantity and rate. With the rule reading ProductId, that row no longer carries the item the rule needs. So the row should also hold Master(FCols.ProductId, 11), using the same id as the product column, the way the Add leaves a row. The class summary should say so too. I also want a test that starts from the strip. It sets the header product, quantity, rate, branch and party, runs ERPSIAddProcess's AddButtonClickProcess, and checks that exactly one pending row is built under ERPDLDesign's rule. That pending should be of type DCPending and carry branch 3, party 5, product 11 and quantity 2.